The API client code is cluttered with dead work. In many places a response object is created with `new` and then immediately overwritten by the result of deserialization or `ParseIrnResp`. The signed-invoice verification method also declares an outcome string (whose default text wrongly mentions printing an E-Way Bill) and a request payload object that are never used. This noise makes the code harder to read, hints at logic that does not exist, and probably triggers compiler warnings. Please tidy these spots so the code shows only what it does, with no change in behaviour.

Today, several response-handling paths first build an empty object and then overwrite it on the next line. This happens for `RespAuthPl` in the auth path, for `RespPlGenIRN` in both IRN-generation paths and in their catch fallback, for `ExtractedRespGenIRN` inside the IRN parsing helper, for `RespPlCancelEWB`, and for the E-Way-Bill-by-IRN result. In each case the first instance is never seen by anything. The assignment from `JsonConvert.DeserializeObject` or `ParseIrnResp` replaces it before any read. The signed-invoice verification method also sets up `strOutcome` with "Errors in Printing E-Way Bill." and a `ReqPl reqPL` that are not used to build the request. Its catch block assigns `ex.Message` to `strOutcome`, but nothing reads it there.

These allocations are not a bug in the sense of wrong output. They are misleading, though. A reader could assume the default instance matters as a fallback when deserialization fails, and it does not. If deserialization throws, the variable is never read. If it returns null, the default was overwritten with null anyway. The stray outcome text in the verify method is worse, because it looks like an error message for a different operation and invites someone to wire it up wrongly.

The fix I want is to declare each variable at the point of its real assignment, keeping `var` or the explicit type as each spot already has it, and to delete the unused locals in the verify method. I considered going further, for example giving the default instance a purpose by using it when deserialization yields null. That would be a behaviour change, and the callers probably do not expect it, so it belongs in a separate change if it is wanted at all. I'm also leaving the comments next to these lines in place, since they still describe the code accurately.

There are a few edge cases to check. Removing `new X()` is only behaviour-neutral if those constructors have no side effects, so I need to look at `RespAuthPl`, `RespPlGenIRN`, `ExtractedRespGenIRN` and `RespPlCancelEWB` to confirm they are plain data types. In the IRN-generation path that has a catch fallback, the try and the catch each declare their own `respPlGenIRN`. That compiles because they are sibling scopes, as it did before. Folding the declaration into the deserialization line in the catch keeps that true. Null results from `DeserializeObject`, for example when the content is the literal `null`, still flow into `RespObj` exactly as before.

For `strOutcome` and `reqPL` in the verify method, I need to make sure nothing later in that method reads them, such as the rest of the catch block or a final return. A build will confirm this, since any remaining use would fail to compile. Nothing else needs to change, because these are all locals with no effect on signatures.

For tests, I want existing coverage of these paths to pass unchanged. Auth parsing should still produce the token object. IRN generation should still populate `ExtractedSignedInvoiceData` through the double deserialization of the JWT payload's `data` member. When `ParseIrnResp` throws, the IRN fallback should still return the raw deserialized `RespPlGenIRN` with `IsSuccess` false. Cancel-EWB should still deserialize, and a verify call that throws should still return a non-null `TxnRespWithObj<VerifyRespPl>`.